The Apptio extension still uses old names for log subjects and value types. It logs to QuanoLix.LogSubjects.VBSLogSubject_4 and builds import properties with AlfaValueType.VAL_STRING. The shared libraries have renamed these members, so the extension needs to use the current names to stay in step. Logging for the version check and the timing message should go to the general log subject. Imported period columns should still be typed as strings.

In this file, the version-check path writes two Info messages through FileHelper.WriteToLogHelper under QuanoLix.LogSubjects.VBSLogSubject_4. One is the error returned by InitializeForElementCall. The other is the "Time to check versioning details" timing line. When building import entity properties, each period column becomes a Property with DataType AlfaValueType.VAL_STRING.ToString(), a path like table.data[0][n], size 256, and From "Response". The enums these names come from are being renamed, and sibling files move to the new names at the same time. In those files, AlfaLogEntryType.Warning, Error and Info become WARNING, ERROR and INFO, and LogSubjects.A8KHubExtensionsConsole becomes General. So this file has to follow along: VBSLogSubject_4 becomes LogSubjects.General, and VAL_STRING becomes AlfaValueType.String.

The one thing that could change behaviour is the DataType string. It comes from ToString() on the enum member, so the text written into the property is now "String" and no longer "VAL_STRING". Whatever reads Property.DataType later probably has to accept the new spelling, and I need to confirm that before relying on it. Log severity stays Info, and the messages, column paths and 256 size stay exactly as they are. Other callers of the old enum members across the project also need updating, or the build will fail. A test should check two things: the generated properties for periods A, B and C get paths [0][1] through [0][3] with the expected DataType text, and the version-check log entries land under the General subject.